The service password window now records the unlocked service access in the ACCESS_LEVEL item, and the other service-gated panels check that item too. The J6 tests for this window still change and check SERVICE_MODE, so they do not cover the value the window actually governs. The J6 tests should use ACCESS_LEVEL for every case: Cancel answered No, a cancelled prompt, Apply or OK with storing and reloading, invalid values, and foreign lock or online state. Then a change to how this window restores or stores the access level cannot go unnoticed.

The J6 tests open the "DTMPassword" window and set an item to "1" to act as a user edit. They then drive the Cancel, Apply and OK buttons and check the prompts, the closed windows and the item's value. The item they use is SERVICE_MODE. The scenarios are these. Cancel answered No restores "0" and closes the window. A prompt answered Cancel keeps "1" and leaves the window open. OK stores the data set, a second host reads "1" back, and a later Cancel asks nothing. An invalid control gives the two "not valid" messages and still ends at "0". A foreign lock or an online connection closes the window without asking and leaves "1" in place.

The panel test shows that the service password "cdf" now moves ACCESS_LEVEL from "0" to "1" and that a wrong password leaves it at "0". The simulation and diagnosis-history tests now set ACCESS_LEVEL to "1" before they open gated panels. The marking test drops its explicit "0" and relies on the default. So ACCESS_LEVEL is the value this window exists to change, and it probably starts at "0". The J6 tests still use SERVICE_MODE. They still check generic record-and-restore behaviour, but on an item the window may no longer touch, so a regression in how ACCESS_LEVEL is recorded, restored or saved would pass them.

I could leave SERVICE_MODE in place and add a separate ACCESS_LEVEL test. That would duplicate every J6 scenario for little gain, and it would keep a test on an item whose role here is now unclear. Switching every set and assert to ACCESS_LEVEL keeps the scenarios exactly as they are and puts them on the item that matters. The prompt texts, the answer queue and the closed-window checks stay the same, because the window's dialog behaviour is not what changes.

The restore tests expect "0" after a No answer. That only holds if ACCESS_LEVEL's recorded starting value in a fresh host is "0". The panel test asserting "0" after a wrong password and the marking test now relying on the default both point that way, but I should confirm the default in the device description. The OK test writes to a temp data set and reloads it in another host, so ACCESS_LEVEL must be part of what the data set persists. If it is treated as session-only, that assertion fails, and the question is real rather than something to paper over. In the foreign-lock and online case the value must stay "1" with no "Apply" prompt, even though this item gates other panels.

Beyond this file, the other gated tests need ACCESS_LEVEL raised before they open their panels: J16, J17 and J21 history. The marking test keeps the default so that it still sees "Enter the service password first." Those edits belong to the same change, since they rest on the same move from SERVICE_MODE to ACCESS_LEVEL.

The tests should pin down the following. Cancel answered No puts ACCESS_LEVEL back to "0" and closes exactly this window's invoke id. Cancel answered Cancel keeps "1" and closes nothing. OK stores ACCESS_LEVEL so that another host loads "1", and the applied value becomes the new baseline. Invalid values produce both warning messages and still restore "0". A foreign lock or an online connection closes the window twice without any "Apply" question and with the value untouched.